The derivatori wizard step does not line up with the shared wizard conventions. It relies on a positura wizard language namespace and an old grid-state value, and it uses its own message box helper. It should match the other wizard steps, so it builds and behaves consistently.

This step puts gridExtElencoDerivatori into the wizard grid state using GridBase.StatiGriglia.GridWizard. When validation finds an empty derivatori list, it shows ResMain.MsgPositura through MessageBoxes.Information. The other wizard steps are moving to the grid state StatiGriglia.WIZARD. They are also moving to MessageManager for user messages, through ShowErrorBox, ShowWarning and ShowQuestionBox, in place of their scattered helpers. This step should follow suit. It is not a warning or error, so I use MessageManager.ShowInfo to keep the informational severity. I also drop the using for Applicazione.Language.Archivi.UserControls.CtrlDatiPositura.Wizard. It probably is no longer needed, but I must check that ResMain resolves from another namespace once it is gone.

The behaviour should not change. An empty or null DataSource still returns false and still shows the positura message. A populated list still passes. I still need to confirm that MessageManager.ShowInfo exists with a string overload. A test should check that an empty list fails validation with the info message, and that the grid ends up in the WIZARD state after construction.